The batch send-goods validation over the order grid is hard to follow because its two booleans are called `flag` and `flag1`. One records whether the whole batch may proceed. The other records whether the current row has a logistics company and a tracking number. Nothing in those names says which is which, and a comment in the loop refers to `flag` by that bare name. I want the names and that comment to make the two roles obvious so the logic is easier to review and maintain. Shipping behaviour must not change at all.

The handler first focuses `btnSendGoods` so that any open cell edit is committed. It then walks `dgvOrderList.Rows`. A row whose `payAcountType` is 3 (cash on delivery) clears the outer boolean, appends a tip, turns the row pink and continues. For other rows, a per-row boolean is cleared when `logistics` is empty or not above zero, or when `logisticsNo` is empty. A row that passes becomes an `OrderSaveMessageDTO` in `needDelive`. A row that fails adds a tip, clears the outer boolean, turns pink and continues. After the loop, if the outer boolean is false, the tips are shown in a MessageBox and the method returns.

Nothing is broken; the difficulty is reading it. `flag` and `flag1` look like siblings, yet one is batch-wide and the other is reset for each row. I'm renaming them `allRowsValid` and `rowValid`, which fits how each is used: any failing row stops the whole batch, and each row is checked on its own. The comment about cash-on-delivery rows names the batch variable directly, so it needs the new name too, or it will point at a variable that no longer exists.

I'm deliberately not restructuring the method. I'm not pulling the row check into a helper, and I'm not simplifying `rowValid == true`, because both would widen the change beyond naming. Every assignment and read has to move to the new names together. `allRowsValid` is set in two places and read once after the loop. `rowValid` is cleared in two places and read once. The compiler will catch any missed reference. A regression check should confirm the behaviour is identical: a cash-on-delivery row still blocks the batch with its tip, a row missing a logistics company or tracking number still turns pink and blocks the batch, and a batch of fully filled rows still produces one DTO per row with no message box.